The admin email-test page, along with other pages of this kind, fails to build under Mono. Its System.Web has no ValidateRequestMode. The page also gets no session state. These pages need to compile and run on Mono, with session available and request validation still turned off.

Right now adm_emailtest_aspx derives from ADM_EmailTest and implements only System.Web.IHttpHandler. After the dependency list is built, the code sets this.ValidateRequestMode to ValidateRequestMode.Disabled. Mono's System.Web lacks that property and enum, so the file does not compile. Because the class does not implement IRequiresSessionState, the handler probably gets no Session either, and the code-behind likely relies on it. That is worth checking.

I add System.Web.SessionState.IRequiresSessionState to the class and replace the assignment with a comment. Validation then depends on pages validateRequest="false" in Web.config. That setting is site-wide rather than per page, and I need to confirm it is actually present in Web.config. The same edit is needed in the sibling pages, for example the email center, template design and goal category pages. A test should check that the page compiles under Mono, that Session is non-null, and that a post containing markup is accepted.